The journal statistics module gets two things wrong. When an agent belongs to several teams, the "undefined" company total is reduced once per team rather than once per call, so it comes out too low and can go negative. The module's ID is also different every time it is read, so the same module never keeps a stable identity. Both should be fixed.

For each source row, the loop builds a team list, falling back to a single empty entry when the agent has no team. It then walks that list and adds the call's CallDuration to each team's data row. Inside that same per-team loop it also subtracts CallDuration from totalCallsUndefinedCompany. Because of that, an agent in three teams takes three times the duration off the undefined total, even though the call happened only once. Adding the duration to each team's row is intended, since every team should see the call. The subtraction is different: it measures how much of the company total has been attributed somewhere, so it must happen exactly once per row. I'll move it to just before the foreach, after the empty-team fallback. That way it also fires exactly once for agents with no team. Dividing the amount by the team count would also be wrong, because each team row still gets the full duration.

Separately, the ID getter returns Guid.NewGuid() on every call, so any code that compares or caches module IDs never finds a match. A static readonly Guid gives a stable value for each process. Whether the ID also needs to stay the same across restarts is something I still need to check. A test should put one agent in several teams and check that the undefined total drops by that call's duration exactly once. It should also check that two reads of ID return the same value.